The expenditure control's code is full of bare numbers whose meaning you have to look up. Every message lookup passes an integer such as 8, 17, 45 or 57 to identify which method raised it. The edit-status checks compare against 1 or 3. The spending-category filters use 9, 2, 1 and 3. Reading or changing this code means guessing what each number stands for, and it is easy to reuse or mistype one. I want these values named throughout the control, with exactly the same numbers, messages, log output and behaviour as today.

Today every catch block and confirmation prompt in this control calls Program.kakeiboMessages.getMessage with the message ID, KakeiboConst.classID.CTLEXPENDITURE, a raw method number, and a sequence number. For example, btnCancel_Click passes 8 for both its cancel confirmation and its system-error path. grGoukeiRowColIn passes 17, grMeisaiEdit 21, SetMeisaiHinmeiInit 18 and grMeisaiRowColIn 57. The copy buttons pass 9 and 10, btnClear_Click 11, OnCTRDEL 44, MeisaiDel 45 and MeisaiCelCopy 46. Separately, m_iEditStatus is compared to 1 before the cancel path deletes the receipt image file, and to 3 before grGoukeiRowColIn restores fgGoukei.Row.

The problem is purely readability and maintainability. The number is the only link between a call site and the method it names. Nothing stops two methods from sharing a number by accident, and a reader cannot tell what status 1 or 3 means without tracing where m_iEditStatus is set.

My plan is to introduce a MyMethordNo enum whose members are named after the methods. I will cast each member to int at the call site, because getMessage takes an int and I don't want to change its signature or every other caller in the project. For edit status I'll use KakeiboConst.inputStause with STATUS_RECEIPT and STATUS_EDIT, again cast to int because m_iEditStatus is an int field. I considered plain const ints instead of an enum. An enum keeps the method numbers grouped in one place and gives one list to check for duplicates, so I prefer it. The odd spellings "Methord" and "Stause" are unclear, but I'll keep them consistent wherever they are used.

The critical edge case is that every enum member must carry exactly the integer it replaces. The message table and the logs key on those numbers, so btnCancel_Click must be 8, MeisaiDel 45, grMeisaiRowColIn 57, STATUS_RECEIPT 1, STATUS_EDIT 3, and so on. The trailing sequence argument stays a literal because it counts positions within a method, not an identity. The cancel path's comment about short-circuit order (msg is only fetched when fMeisaiChangeFlag is true) still holds, because the control flow does not change.

The same numbers appear in the partial-class files of this control, so those need the same treatment. That covers pfuScanSnapThread (72), MeisaiInit (25), SetColList (31), InitDropDown (42), SetGoukeiTenpo (33) and the five paste checks in MeisaiCelPaste (47). The m_iEditStatus == 1 check in the ScanSnap path needs it too. So do the HimokuHimokukubunCode row filters. For those I'll add a category enum whose members are unestablished = 9, hendouhi = 2, koteihi = 1 and tyotiku_hoken = 3, keeping the existing filter order so the list still shows kubun 9 first, then 2, 1 and 3 merged and ordered by HimokuCount. Other places that assign m_iEditStatus with literals probably deserve a look as well.

A test should pin down the numeric value of each new enum member against the literal it replaces. It should also check that the error and confirmation paths still produce the same message IDs and log entries. Cancelling in receipt status should still delete the image file, and the spending-category drop-down should still list its categories in the same order.